Some series list an option value that none of their products actually has. When a user picks such a combination in the catalog panel and then adds to a drawing or creates a new drawing, the result should be predictable: the product the panel is showing, which is the series' first product, is the one used. Today that path is probably not handled well and needs tests around it. Both flows should agree, so the drawing always holds a real product and never an empty or missing one.

In the catalog panel, the selected option toggles decide which product of a series is shown and then added. The lookup goes through productSeriesOptions.GetProductsBasedOnOptionsSelected, and showProduct starts as a blank ProductResult that the lookup is meant to replace. I am not yet sure what happens when the selected options match no product. Probably the blank instance survives and flows into AddProductToDrawing or CreateNewDrawing, which would give a drawing an empty product or nothing at all. The fallback I want is the same product the panel falls back to when it displays: the series' first product. Related work in the display code makes the zero-viable-products branch return early, so the two cases no longer run into each other.

To pin this down I plan to add a test scenario instead of relying on the existing data. I give series 1004 (D300) an extra option attribute, hinge, whose only value is "Left". No product of that series carries it, so once it is part of the option set, no selection can match exactly. I also need to check whether such a value ends up counted as selected; the tests should settle that rather than assume it. After searching D300 and clicking the finish:Satin toggle, adding to drawing 32 should append 5009, giving 5002, 5013, 5008, 5009.

The create flow needs its own check. I reuse the same hinge attribute, return to RoomEdit3D, search D300 again and call CreateNewDrawing. The last drawing in Spec21 must be a new object, not the one created earlier in the test, and its products must be exactly 5009. Asserting NotSame keeps the test from passing against the earlier drawing. Both tests edit the in-memory store only after their first assertions, so the earlier parts of each test behave as before.